In the ParameterSets setter, the two locals that hold the matched original and current PSetExportDestination sets are named temp1 and temp2. Readers cannot tell which is which without parsing the condition. Rename them to say what they hold, with behavior unchanged.

The setter calls base.ParameterSets and then loops over each PSetReferences. It casts OriginalPSet and CurrentPSet to PSetExportDestination inside a single short-circuit condition. On the first match it stores them in m_OriginalParamSet and m_CurrentParamSet, mirrors them into m_PSets[0], and calls PopulateUIControl. The only problem is that the locals are called temp1 and temp2, so the reader has to map them back to original and current. I'll rename them originalDestination and currentDestination. I considered switching to pattern-matching declarations, but that would restructure the condition. A plain rename keeps the change trivially reviewable.

The semantics must stay exactly the same. The && still short-circuits, so the current local is only assigned when the original cast succeeds. The loop still acts only on the first full match, and the fields keep their earlier state when nothing matches. Both locals are probably used only inside this setter, but I'll confirm that. No test should change. A test that sets mixed parameter sets and checks which pair is picked would confirm the rename leaves behavior unchanged.